Two parameter names in the mesh-processing wrapper are misleading. The GetSystemMetrics P/Invoke calls its argument a window handle even though it takes a metric index, and PushbackData has a misspelled contour-layer parameter. The names should read correctly so callers and IntelliSense aren't confused.

The GetSystemMetrics import declares its single int parameter as hWnd. The Win32 function takes a metric index, not a window handle, so anyone reading the signature or seeing it in IntelliSense is pointed the wrong way. I'm renaming it to nIndex to match the Win32 documentation. The type stays int, and the marshalling is driven by type and order, not by name, so interop behaviour stays the same.

PushbackData has a parameter spelled controuLayer. I'm correcting it to contourLayer and updating the one use inside the method, where it is passed on to editor.PushbackData. The null check, the IsSaved handling and the return value stay untouched. The one risk is callers that use C# named arguments (controuLayer: or hWnd:), because those would stop compiling. I still need to search the solution for such named-argument calls. No behavioural test is needed beyond a clean build.